In the repository that lists wash men, `GetAll` stores its query in a local called `users`, which misleads anyone reading it into thinking it handles user records. The name should say what the query holds, and the results must not change.

`GetAll` projects `_context.WashMans` to `WashManDTOView` and orders the results by `name`. It keeps that query in a variable named `users`. When `id` is not `Guid.Empty`, it narrows the query to rows whose `FK_SucursalId` matches `id` and whose `statu` is true, orders by name again and materializes the list. Otherwise it returns every row. The problem is only the name. The entity is a wash man, and "users" suggests the user table, which also has its own repository. The same kind of misleading name turns up in several other repositories, such as `lastEntrance` for a departure query and `sportsContext` for an inventory context, so this is probably part of one naming cleanup.

I'll rename the local to `washMans` so it matches the `WashMans` set, and update its two uses. I won't touch the query shape, the repeated ordering or the source of `id`. This is a rename, not a behavior change. A test should pin that `GetAll` returns the same rows in the same order, both with an empty `id` and with a branch id that filters by `FK_SucursalId` and active `statu`.